The bet handler in the Checker class takes a parameter called BetButtonNo. That name reads like a UI button reference, but the value is really the bet slot index used across betval, g_srRedBetButton and txtbet. It is also PascalCase, unlike normal local naming. I want the parameter renamed to something clearer and conventionally cased, so readers don't mistake it for a button object. Behaviour must stay exactly the same.

BetFunction returns early when BetFlag is false, along with a few other guard branches. Otherwise it checks that betval at the given index is under 1000 and that TotalChips exceeds min_balance_allowed. If so, it takes one chip, refreshes txtcredit, increments the bet, lights the red bet sprite, updates txtbet, possibly enables the start glow, starts the Timer_Bet_Tick repeat, and auto-starts once the bet passes 990. The index parameter is called BetButtonNo. That looks like a type or field name and hides that it is just an index into several parallel arrays. I'll rename it to betNumber, which is camelCase like a local and names the bet slot rather than a button.

This is purely a rename inside the method body. Callers pass the argument positionally, so they probably don't need to change, but I still need to check that no caller uses a named argument. Every use of the index has to be updated consistently, including the 990 auto-start check, or the method will mix names and fail to compile. A test only needs to confirm that betting on a slot still takes one chip and increments that slot's bet.